Clicking a gem slot in the gem inventory while it is in its normal browsing state does nothing: the slot is not marked as selected and its details are not shown. Selecting a gem should highlight it and show its information in that default state.

In the click handling in GemItemBox, one branch handles equip selection: it sets isSelectedMark to "selectSlot" and calls SelectedGemForEquip. The other branch runs only when InvenMode equals eGemInvenMode.ViewMode; it highlights the slot and calls SelectedBoxInfo. The inventory now probably runs in a mode named Default during normal browsing, and ViewMode is either gone or no longer set there. So a plain click matches neither branch and the slot stays unselected. The fix is to test for eGemInvenMode.Default in that branch and keep its body unchanged.

Other files still need a look. The enum in GemInventoryUI and every place that sets InvenMode should agree on Default, so no code still sets or compares against ViewMode. A test should check that in Default mode a click sets the select sprite and sends this box to SelectedBoxInfo, and that the equip-mode path still calls SelectedGemForEquip.